The percentage counter tweens on the level-end progress bar cannot be found or stopped by target, unlike the fill and shine tweens. If the bar is reshown or torn down mid-animation, an old counter keeps running, overwrites the text and may fire its completion callback late.

Both methods in LevelEndProgressBar start a counter with DOVirtual.Int that calls SetPercentage once per tick. One counts from 0 to target and the other from start to end, and the second also invokes the action in OnComplete. DOVirtual tweens have no target by default, so they cannot be found by target. Kill or complete calls aimed at the text probably miss them. The fill and shine tweens are created through extension methods on fillImage and shineImage, which likely bind those objects as targets already. My fix is to give each counter percentageText as its target, since that is the object it animates. I am not creating a separate handle field for each tween, because targeting matches the pattern the other tweens already follow.

I still need to check whatever code kills tweens when the bar is reset or hidden, and make it address percentageText so a stale counter stops before a new one starts. Killing a counter without completing it also drops the OnComplete action, and that needs to be the intended behaviour. A test should restart the bar mid-tween and assert that only the newest counter writes the text, and that killing by percentageText stops the counter.